The document-type data code compares DocumentType and StockFlow against bare numbers such as 0, 1, 3 and 5. This happens in the extra-table check, in the inventory-type filter and in the routine that creates the default inventory document type. A reader cannot tell what those numbers mean without looking them up elsewhere. The local variable in the inventory creation routine is also called "seal", which suggests a different document type. The numbers should be written using the project's existing named document-type and stock-flow values, and the variable should say what it holds. Behaviour must stay exactly the same.

Today the extra-table rule lets the flag through only when DocumentType is 0 with invoice type "DI", or DocumentType is 1 with "DIF". The inventory filter keeps entries whose InvoiceType is "DIS", DocumentType is 3 and StockFlow is 5. The default-inventory routine builds a record with DocumentType 3 and StockFlow 5. It then treats an existing record as foreign if StockFlow differs from 5 or InvoiceType differs from "DIS". None of these numbers explain themselves. The comments next to them repeat the raw values, which shows the meaning only lives in people's heads.

The project already has EDocumentType and StockFlow enumerations, so I will express the numbers through them: EDocumentType.Sales for 0, Purchase for 1, Stock for 3, and StockFlow.inventory for 5. The entity properties are ints, so each use needs an explicit (int) cast. Changing the property types to the enums would be cleaner, but it touches the storage layer and every caller. That is a far bigger change than this cleanup needs. Adding private constants in this file would duplicate the enums and could drift from them.

The mapping is the main risk. This is a pure readability change, so each enum member must hold exactly the number it replaces. I still need to open the enum definitions and confirm that Sales is 0, Purchase is 1, Stock is 3 and StockFlow.inventory is 5. If any of them differs, the extra-table rule would start clearing flags it used to keep, the inventory filter would drop entries, or new inventory types would be stored with different values. The lowercase member name "inventory" is odd next to the enum's conventions, but I will use it as declared rather than rename it here.

In the creation loop I rename sealDocumentType to inventoryDocumentType. The routine creates the inventory type, with KeyId taken from inventoryId and the description translated from entry 20322, so "seal" misleads. The rename is local to the loop body. It covers the Get call, the field assignments, Save, the add to GlobalVars.GlobalListXConfigDocumentsTypes, and the else-if check. Everything else stays as is: the "IV" retry naming with tryNumbr, CheckingAccountFlow and CashierFlow left at 0, the 9999999 limits, IsValued set to true, and the string invoice types. The comments that cite the numeric values stay accurate as long as the enum values match. I leave them because they still document the stored values.

No other file needs to change, provided the enums are reachable from this namespace. If they are not, a using directive is needed, and I should check that the build resolves both names. Some other files probably also compare these fields with raw numbers. That is worth a later look, but it is out of scope here.

Tests should lock in the unchanged behaviour. The extra-table flag should survive for Sales with "DI" and Purchase with "DIF", and be cleared for mismatched pairs such as Sales with "DIF". The inventory filter should return only "DIS" entries with the Stock type and the inventory stock flow. The default creation should store DocumentType and StockFlow with the same integers as before. When an existing record's StockFlow or InvoiceType does not match, the routine should move on to the next "IV" id.